The event list page no longer builds. It still uses the old `Rvn.Service` client and fault types and old names for the page and sort-order values. The rest of the site has moved to the Alrovel service client, whose types use different member names, so the page is now out of step with everything else. The page should compile and work against the Alrovel client. Its behaviour should stay the same: a default ascending sort by number when none is saved, working sort buttons, and service fault messages shown to the user. It also needs to be remembered as the user's last page.

Today the event list page imports `Rvn.Service` and opens `RvnWcfServiceClient` in four places: loading computers and event types, closing the session on sign-out, closing a stale journal request, and fetching the journal. It also catches `FaultException<RvnServiceOperationException>` in several handlers, including the data source's Selected handler, where the fault arrives as the inner exception. On load it sets `ModeLast` to `Pages.EventList`. If the saved sort is `ESortType.None`, it switches to ascending `NumberJournalRecordIndex`. The sort-image lookup and the sort dispatch both switch over `NumberJournalRecordIndex`, `EventType`, `Time` and `Description`.

The cause is that the client-side service types now live in `Alrovel.Service`. A hand-written contract there keeps the wire names of `IRvnWcfService` through `ServiceContract(Name = "IRvnWcfService")` and names the fault contract "RvnServiceOperationException". The other pages already refer to the new enum members: `Pages.Events`, `Pages.Translation`, `Pages.UserCommands`, and `ESortType.SortByDate`. This page still uses names that no longer resolve. As each page is moved over, the names have to settle on one set, and this page is one of the last on the old set.

I could keep a reference to the old `Rvn.Service` assembly or add alias types under the old names. That would leave two parallel client definitions and keep the inconsistency alive. The new contract is built to keep the service's wire names, so switching the page to the Alrovel client and fault type should not change what goes over the wire. I'll map the sort values by meaning. `None` becomes `NoSorting`. The journal record index becomes `SortByNumber`. Event type becomes `SortByType`. Time becomes `SortByDate`. Description becomes `SortByDescription`. Each sort value keeps its image control name, so "SortByDateImage" still belongs to the date sort.

One edge case is the fault path. The Selected handler casts the inner exception to the fault type and falls back to the plain exception message. That only works if the fault detail still deserializes, which depends on the contract's fault Name matching the service. It looks right, but it is worth a live check. Another is that `ModeLast` and the journal sort type are stored in the profile. If the profile serializes these enums by name, saved values like "EventList" or "NumberJournalRecordIndex" may not read back, and that probably needs a look. The default journal profile elsewhere now starts at `SortByDate`, so a fresh user may not hit the `NoSorting` branch at all. That branch still matters for profiles saved with no sort.

Other code has to agree. `Default.aspx` now redirects `Pages.Events` to EventList.aspx, so the value set here must match, or resuming the last page falls through to the observation page. Any markup or code-behind that passes sort types by name, such as command arguments on the sort buttons, should be checked against the new member names. The remaining uses of the `Rvn` namespaces across the site also still need a sweep.

A test should pin down that the page compiles and loads its lists through the Alrovel client. With no saved sort, it should end up ascending by number. Each sort value should show its matching image. A service fault should surface its detail message, both from direct calls and from the data source's select. Visiting the page and then the default page should return to the event list.